The AES stored-procedure names point at the wrong place. All six AES groups share the prefix "CLIQAPIAES128.", and the base class adds another dot, so names come out with a doubled dot in the middle. The database now keeps each AES table's procedures in a schema named after that table. Each group should resolve to its own schema, such as "aesSoftware.getX", so calls reach the procedures that actually exist.

Today the CLIQAPIStoredProcedureNames constructor gives every AES group (software, systems, groups, system keys, random modifiers, crypto keys) the same string, "CLIQAPIAES128.". Per the existing comment, the base appends one more dot, which gives the "CLIQAPIAES128..Get" form. The property classes also put "dbo." before each procedure name, so a resolved name probably looks like "CLIQAPIAES128..dbo.getSystem". That fits a database-qualified layout with everything in dbo. It no longer matches a layout with one schema per table. Keeping a single shared prefix and only swapping its value would still put all six groups under one schema. So each group needs its own schema name, and the base's dot becomes the only separator.

To fix this, I pass "aesSoftware", "aesSystems" and the other table schemas with no trailing dot. I also drop the "dbo." fragment from every property, because the schema now fills that slot. The groups in view (systems, groups, crypto keys) already drop it, and so do the counters, documents, key groups and key lines classes. The software, system keys and random modifiers name classes need the same edit; I still have to check them. I also have to check what schema the counter, document, key-group and key-line classes get from their own callers. I rewrite the class comments too, so they no longer mention "dbo.". A test should check, for each group, that a name resolves to exactly "schema.procedure": one dot, no "dbo", and no doubled dot.